The health check for the cache metadata index uses counter names that say the opposite of what they count. The counter named "passed" holds the records with an empty Checksum, which the log reports as updates in error states. "failed" holds the records whose DownloadError is "Pending", and "passDownloadError1" holds the ones marked "None". Anyone reading or changing the check can easily get the health condition wrong. The counters should be renamed so each name says what it counts, with the health condition and the log output left exactly as they are.

Right now the index check loads the metadata XML and fills three counters from the Update elements. `passed` counts records whose Checksum is empty. `passDownloadError1` counts those whose DownloadError is "None". `failed` counts those whose DownloadError is "Pending". Health is decided by `failed != passed || duplicatesFound`. The comment there already explains that the index is healthy only when every record without a checksum is "Pending" and there are no duplicates. The names contradict both that comment and the log text. The log prints `passed` as "Total updates in error states" and `failed` as "Total Pending". There is even a comment apologising that "passed" counts empty-checksum records. The names are simply wrong, and the code needs a note to defend them.

I'll rename them for what they hold: `withoutChecksum`, `succeeded` for the "None" count, and `pending`. I could instead add more comments, but fixing the names is better, and the apologetic comment turns into a plain one. It says the log reports empty-checksum records as updates in error states. I'm not changing the log wording itself, because people may be used to it or searching for it. That's outside what this task is about.

Behaviour must stay identical. The LINQ queries stay the same, only their targets change. The comparison `pending != withoutChecksum` is the same test as before, with operands in the same order. The two ErrorFormat calls keep their format strings and get the matching renamed arguments in the same positions, so each value lands where it did before. The initial values stay at 0. The risk is a mixed-up argument, for example swapping `succeeded` and `pending` in the second log line, so I'll check each one against the old name. A test should build a metadata file that has some empty-checksum records not all marked Pending. It should confirm the index is flagged unhealthy and the logged numbers match the old output. A file where the two counts are equal and there are no duplicates should still pass. These locals probably aren't used anywhere else in the method, but I'll search the rest of it for any remaining references to the old names.